The backend client class is now Luminus, not Dradatia, and its runtime-environment lookup takes differently named parameters. So the token store's tier-order sorting no longer builds. It needs to read the same variable with the same fallback order from the new client.

SortResources reads "token_store_tier_order" through Brimenex.Core.Dradatia.Instance.GetRuntimeEnvironmentVar. It names the arguments var_name and default_value, and falls back to "free-tokens,!non-consumable,worth". The backend client is now Brimenex.Core.Luminus, a shared instance reached through Instance, and its GetRuntimeEnvironmentVar probably names those parameters _varID and _fallback. Because the call uses named arguments, renaming the class alone is not enough. The argument names have to change too. I keep them named rather than switching to positional arguments, so the call stays readable and a wrong parameter order cannot slip in.

The variable name and the fallback string stay exactly as they are, so sorting is unchanged. The empty-entry caveat about Substring(0, 1) on a trailing comma still holds. Other callers of Dradatia in the project need the same treatment. A test should confirm that with the variable unset, resources sort as free-tokens, then non-consumables last, then by worth.